The printing code that picks a printer driver for Android payment terminals (Paytef, Ecopaynet, SUNMI v1, ITOS CM35, DojoPocket Duo and Honei) no longer matches the rest of the project. The device-type value it checks has been renamed, so the file does not build. Once it builds, these terminals must still get their image-based printing path and not the plain named-driver fallback. Otherwise tickets on those devices will not print correctly. Document file names produced for sending, such as "AlbVen_…", must stay exactly as they are.

In the driver selection routine, when there is no matrix printer (PrnMatricial is Nothing), the code checks the start of mParamImpresora.NombreImpresora against several Android prefixes. For each prefix it then checks whether mDispositivoOrigen.Tipo equals TipoDispositivo.SMARTPHONE. If it does, it computes a ScaleFactor as 400 (Paytef, Ecopaynet) or 384 (SUNMI/ITOS/DojoPocket, Honei) divided by taPapelMM.Width. At least for Ecopaynet, SUNMI/ITOS/DojoPocket and Honei, it then builds a ClsImpresorDriverBMP with a sender aimed at the device IP. If the check fails, it falls back to ClsImpresorDriver using the printer name.

The device-type enumeration now names that member Android rather than SMARTPHONE. The same kind of renaming is going on elsewhere: TeclaProgramada has become TpvTeclaProgramada, BubbleAlnelin has become BubbleCerdanya, and the Honei sender now reads ApiImpresionHonei, PrintURL and ApiKey. All four comparisons in this file therefore point at a member that probably no longer exists. The fix is to compare against TipoDispositivo.Android in every branch. The scale factors, the senders and the fallback all stay as they are. I could keep SMARTPHONE as an alias inside the enum, but that leaves two names for one value, and the other renames in the project show that the intent is a clean rename, not a compatibility shim. Comparing by string name would be brittle, so I am not doing that either.

The second issue is in ObtenerNombreDocumentoEnvio, which declares its builder as Text.StringBuilder. That partial qualification depends on how Text resolves against imports and the root namespace. With the surrounding changes it is probably ambiguous now, or it binds to something else. Writing System.Text.StringBuilder removes the ambiguity and leaves the behaviour alone. The Select Case that appends prefixes such as "AlbVen_" and "PreVen_" stays untouched.

On edge cases: the order of the branches stays the same. A configured matrix printer still wins over any Android prefix. A device whose type is not Android still gets the named Windows driver, exactly as before. A taPapelMM.Width of zero would still make the scale factor blow up, and that is untouched here. I also need to search the whole solution for any other use of SMARTPHONE, for example where the device identifier is filled in or serialised. If the stored values travel as text, a rename could change what the terminal reports, and that needs a look before I assume it only affects source code.

Beyond this file, the enum declaration itself has to carry the new member name. The Honei sender changes depend on PrinterObserverInfo exposing the new destination and keys, and on HAL_PrnMatrix_AndroidImpl providing GetPrinterInfo. OpcionesVendingVer34 now implements IOpcionesTPVVisualizacion members, so the interface has to declare those colour properties. All of these must land together for the build to go green.

Tests should cover each of the four prefix groups. With an Android-type device the selection should yield ClsImpresorDriverBMP with the expected scale factor; with 320 px paper that is 1.25 for the 400-unit branches and 1.2 for the 384-unit ones. With any other device type it should yield ClsImpresorDriver. A matrix printer should still take precedence. Separately, ObtenerNombreDocumentoEnvio should return the same names as before for a few document types, series and numbers.